Growing and split enemies settle up wrongly at the end of their lives. One that hits the planet or a force field is not reliably removed on the spot, and may still be counted as a kill. One caught by the invulnerable shield's particles pays points but shows no money text. Each enemy should pay its own price, with a money text, only when it is actually killed.

Today, when a growing enemy hits a force field, OnTriggerEnter decreases the shield count and sets health to 0 but leaves the object alive. It probably relies on Update to notice health at or below zero, and that death path plays the money text and calls MissleDestroyed, so a shield hit is paid as a kill. When the enemy hits the planet, the branch removes a life and resets the multiplier but never destroys the enemy, so it lingers. I'll destroy the object directly in both branches rather than routing through health. The Update death path is the one that pays, so sending these through it is exactly what causes the unearned payout.

In the Update death path I'll also set enabled to false after Destroy. Destroy is deferred, so this stops the component acting again before the object goes. OnParticleCollision already awards points, but it skips the money text, so it needs PlayMoneyText first. I'll apply the same fixes to SplitEnemy, and add the price and money text to FleetShip's death path. A test should check three things: a split enemy reaching the planet leaves no missile and no kill, a growing enemy caught by the invulnerable shield shows "$5" and adds 5 points, and a shot fleet ship shows "$10".